When a match result comes in, the bundle score is reset to zero as soon as the server responds. On the locally computed result path, the server's response is probably also never handled while the loading screen updates. Players should keep the bundle score they earned, and the server-responded result should be processed in both paths.

On the server branch, `_Loading.Wait_Windows_Do` is an inline lambda. It takes the player-data lock through `_Net_Server_PlayerDatas_Actions` and runs `TCP_Packets_UseWithLock` with the server final action for every player. I'm moving that body into a named method, `Server_PlayerDatas_Draw`, so the loading screen just points at it and the same draining logic can probably be reused elsewhere. In the result flow, the branch that holds `bandResult_Local` mutes the audio and hides the menu bar, but it never hooks anything onto `_Loading.Wait_Action_Update` to react once the server answers. I'm registering a handler built by `Result_ServerResponded_Handler(bandResult_Local)` so the local result is handled on that update tick.

In the other branch, the lambda sets `_Net_Result_State` to `ServerResponded` and also clears `Get_Bundle_Score` to 0. That reset wipes the score players earned, so it goes, and the state change stays. The field reference `Menubar` becomes `MenuBar` to match the renamed member, which needs a check across the rest of the class. In the partial file I'm dropping the unused usings and the redundant `BLL.Network.` qualifiers on `PlayerData`, while the one on `PlayerDataStates.NotInitialized` stays. A test should check that `Get_Bundle_Score` survives the server response, and that the local-result handler runs once the state reaches `ServerResponded`.